Two bugs in the text monitor. First, when a new message with writing audio interrupts one still being typed, the typing sound goes silent for the new message instead of playing. Second, a completion callback passed to DisplayInstantly is never called, so callers cannot react when an instantly shown message finishes. Its callback type also does not match the other completion handlers. Both should work as callers expect.

In the audio path, ResumeAudio is called first and Write is called after it. The completion callback chain includes PauseAudio. Starting a write probably runs the completion of any message it interrupts, and that completion pauses the audio. So the sound I just resumed gets paused straight away, and the new message types in silence. The fix is to call Write first, keep its return value, then call ResumeAudio and return the value. I could try to stop the interrupted message from pausing, but that would mean changing how completion and interruption work inside Write. Reordering is the smaller fix. A message that interrupts nothing still works, since resuming after Write is harmless. I'll add a comment explaining the order so it doesn't get "tidied" back.

DisplayInstantly takes an Action<int> onComplete but passes null to Write, so the callback is dropped. I'll change its type to Action, matching Write's OnComplete parameter, and pass it through. Any caller that passes a lambda with an int argument needs updating, and I still need to check for those. Tests should cover two things: interrupting a message with audio leaves the audio playing, and DisplayInstantly calls its callback when the message completes.